In the InkToolbars dialogs, assigning the central content a second time leaves the earlier element in the inner grid, so the old and new elements pile up on top of each other. Setting the property again should replace the displayed element, not stack it.

Right now OnCentralContentChanged only reads args.NewValue, casts it to UIElement, and adds it to g when it isn't null. The doc comment even says repeated sets stack the elements. Nothing ever removes the previous value, so every reassignment leaves one more child in the grid. The fix is to take args.OldValue, cast it to UIElement, and remove it from g.Children before the new one is added. I prefer that to clearing g.Children because the grid probably holds other chrome the dialog needs, and removing only the old value touches nothing else.

Edge cases: when the old value is null or not a UIElement, nothing gets removed. Setting the property to null should then take the old element away and add nothing. Tests should check that two assignments leave only the second element in the grid, that setting null removes the previous element, and that other children of g stay put. The doc comment needs rewording to describe replacement.